The status-bar time labels need to work with the time-tag type from the RecDataPro library. The record data now reports its two time stamps using the library's style (position, GPS or UTC time), but the display code still switches on our own separate enum with BRAVADOR, GPS and UTC members. The two types no longer line up, so both time labels can no longer be chosen correctly. Each label should show the right prefix and format for whichever of the library's three time styles arrives, with the same output as before.

Right now the status-bar update runs two switches, one on inputData.TimeType1 and one on inputData.TimeType2, and matches them against TimeTypeStyle.BRAVADOR, TimeTypeStyle.GPS and TimeTypeStyle.UTC. The BRAVADOR branch writes strBRAVADORTime plus the already-built strTime1 or strTime2. The GPS and UTC branches build a TimeSpan from the seconds value and format it as two-digit hours, minutes and seconds after strGPSTime or strUTCTime. There is no default branch, so any other value leaves the label's previous text, which the comment already says.

The problem is that the time-type fields on the input data are probably now typed by the library's RecDataPro.TimeTagStyle rather than our local enum. The case labels have to use that type's members. POSTime matches our BRAVADOR display, and GPSTime and UTCTime match the other two. I could keep the local enum and cast between the two. But that only works if both enums keep the same member order, and it leaves two definitions that can drift apart. Switching on the library type directly removes that risk. I qualify it with global:: because a bare RecDataPro name inside namespace bravaDor may be ambiguous or shadowed. I haven't confirmed why, but the full qualification costs nothing.

I'm leaving the bodies of each case alone: the same prefixes, the same formatting expressions, and the unused TimeSpan in the BRAVADOR branches. This is a type swap, not a formatting change. Outside this method, I still need to check where TimeType1 and TimeType2 are declared and assigned. I also need to check whether anything else still uses TimeTypeStyle, and remove it only if nothing does.

A test should feed each of the three library values into both slots and check the label text. POSTime should give strBRAVADORTime followed by the prebuilt string. GPSTime and UTCTime with a Time value of 3661 should give their prefix followed by 01:01:01. A value outside the three should leave the label unchanged.